The lobby tests cannot tap a JiangHu lobby townsman the way they tap everything else. For NPCs they use a helper that searches the scene for the NPCTrigger whose owner has a given ID and hands its collider straight to MainPlayerTrigger.onClickTrigger. That skips the real tap and pick path, so a broken pick on a townsman's model would go unnoticed. I want these NPCs reachable by an ordinary "tap <path>" step, like any other object. The gold-mine NPC should open the stronghold panel and 140004 should open its talk window, both through a genuine tap.

Today, the static helper Npc(ulong) in LobbyTests finds the NPCTrigger with the matching Owner.ID among all NPCTrigger objects. It then calls onClickTrigger on the MainPlayerTrigger with that trigger's Collider and waits one frame. It stands in for "the scene's touch raycast hands it on", so nothing in the test proves that a tap on the townsman's model reaches the trigger. Every other step in these tests goes through Play("tap …") with a hierarchy path, and the NPCs are the exception only because they have no stable path to name.

The townsmen live in the game's object pool for their model. If that pool's holder objects carry their model name, the path becomes GamePoolRootBasic/NPC_Villager/NPC_Villager. All three villagers share that last name, so I tell them apart with the "#n" sibling index. The lobby places them in a fixed order: 140004, then the gold-mine NPC 140003, then 140005. So the stronghold check taps #1 and the talk-window check taps #0, each followed by "wait 1", as the helper did. I write that order into a comment next to the path constant, because the indices mean nothing without it.

For the path to exist, the pool's logic objects need their names. UnityLayerAndTags.ProcessLogicGameObjectSetting already takes an optional _name but does not use it, so I have it set _ref.name when _name is non-null. A null _name leaves the name untouched, and the doc comment should say so. I still need to check that the pool code actually passes the model name through this helper and that GamePoolRootBasic is named that way. If the lobby's placement order ever changes, the indices will point at the wrong villager. The assertions on the judian panel and the talk text should catch that rather than pass silently.

With the helper gone, the test covers the real path. A tap on index 1 must bring up JudianListPanel with "Gold mine IV". A tap on index 0 must show the forest-road line in P_NPCTalkWnd, and tapping the background must close it. The existing assertions already pin all of this down, so they stay as they are.